Collision handlers across the game code are cluttered with throwaway locals. Some copy the collider's game object and layer, some hold a value only to assign it, and some hold results that are never read. This adds noise and can trigger unused-variable warnings. Tidy these spots so they read directly, with behaviour left exactly as it is.

In CheckObstacleCollision, the code copies collision.gameObject into go and then go.layer into layer, just to compare it with Globals.ObstaclesLayerID. Later it computes Mathf.Min(parentObject.Speed, edo.Speed) into a local speed and then assigns that to parentObject.Speed. Neither local is used again. I am inlining both: the layer check reads the property chain directly, and the minimum is assigned straight to parentObject.Speed. The early returns for IsDestroyed and the rule that speed is only ever lowered stay as they are, so the comments there still hold.

The same pattern shows up elsewhere, and those spots get the same treatment. In PlayerComponent, the smoke result was stored but never read. The other obstacle class held a GameObject smoke it never used. RootTransform kept result locals that were only returned. GetSmoke is still called wherever it was called before, because it probably has side effects. This is purely a readability change, so existing collision behaviour tests should pass unchanged.